The exported page's scale code picks its scale formula by matching the movie's scale setting by name. Since the scale settings can go by more than one name, the name that comes back may not be one the exporter checks. A fill, fit or document-width movie then silently gets scale 1. The exporter should pick the formula from the setting itself, whatever it is called.

Right now the exporter turns MyMovie.Scale into a string with ToString. It then tests that string against old names: prefixes "DoNotBorder" and "Border", and exact names "ShowAllFitContent", "ShowAll", "StretchX" and "StretchWide". When an enum value has several names, ToString may return any of them. So the test depends on which name .NET happens to return, and a value can fall through to Scale = "1". Adding the new names to the string tests would still rest on that choice. Comparing against MovieScale values does not.

I keep the groups as they are. Fill and FillTopLeft through FillLeft take Math.max of the width and height ratios. Fit and FitTopLeft through FitLeft take Math.min. HorizontalDocument and VerticalDocument scale by PageWidth over the movie width, and everything else stays at 1. The range tests only work if the eight corner and edge values of each group are declared in a row between those ends, so I need to check the declaration order in MovieScale. The offset switch just below already switches on MyMovie.Scale directly, so it needs nothing here. A test should export each MovieScale value and check that the scale expression matches its group. It should also cover a value reached through an older name.